The ViewportRole enum currently sits inside the viewport data model file, and that model's doc comment repeats the role names by hand. The enum should live where other code can find and reuse it as a standalone concept, and the documentation should point to it rather than restate a list that can drift out of date.

At present, ViewportRole (Perimeter, Main, Detail, Notes, Custom, numbered 0 through 4) is declared at the top of the same file as the viewport data class, in the BatchLayoutGeneratorPro.Models namespace. The Role property's summary hardcodes "Perimeter, Main, Detail, Notes, or Custom", so adding a role means editing two places. I want the enum moved out of this file into its own file. I'm keeping the same namespace so that existing references, including Role here, still resolve without changes. I'm also replacing the hand-written list with a see cref to ViewportRole so the docs follow the type.

The numeric values and member names must stay exactly as they are, because Role is serialized under the JSON name "role". Whether the serializer writes numbers or names depends on converter settings I still need to check, and either way saved data has to keep round-tripping. The new enum file has to carry identical values and doc comments. A test should deserialize a stored viewport with each role and confirm the value comes back unchanged. After the move I also need to confirm nothing defines the enum twice.